The add-in's icon cache is fragile. Once the cached image strips are loaded, the files stay locked, so the cache cannot be rebuilt or cleaned up while the add-in runs. If loading the cache fails, the add-in still marks icons as extracted and keeps half-built image lists instead of rebuilding the cache. Icons of the wrong size, and graphics objects, are never released. LocalizeAndCapitalize also ignores its ignoreNoCapWordList argument. I want cache loading that recovers cleanly from failures, no leaked GDI resources, and the localization flag respected.

When the cache is valid, the loader builds `_imageList` and `_largeImageList` by passing the result of `Image.FromFile` on the cached strip files to `AddStrip`. `Image.FromFile` keeps its file locked for as long as the image lives, and nothing here disposes that image. Any later attempt to overwrite or delete the cached strip in the same session can therefore fail. I'll read the bytes with `File.ReadAllBytes`, wrap them in a `MemoryStream`, and use `Image.FromStream`. That keeps the bitmap contents in memory and releases the file right away. I deliberately don't wrap the stream in a `using`, because GDI+ expects the stream to stay open for the life of an image built from it.

The catch around cache loading only writes the exception to the trace and then falls through to `_allIconsAreExtracted = true`. A corrupt strip or a names file whose line count doesn't match the strip leaves the lists partly filled, yet the rest of the add-in treats them as complete. On failure I want the state reset: `_allIconsAreExtracted` false, `CacheNeedsToBeRecreated` set to true, both image lists nulled, and an early return so the success flag is never reached. I still need to check that `CacheNeedsToBeRecreated` has a setter usable here, and that callers which read the image lists cope with null or rebuild the cache when that flag is set.

`LocalizeAndCapitalize` takes `ignoreNoCapWordList` but always passes `false` to `LLutil.LocalizationHelper.LocalizeAndCapitalize`. It should forward the caller's value. The default is `false`, so callers that don't pass the argument behave exactly as before.

The loops that fill the 16 and 32 pixel lists from extracted files create an image per file, but only add it when both dimensions match. Mismatched images are simply dropped without being disposed, which leaks GDI handles on every cold start. I'll dispose them in both the wrong-width and wrong-height branches. Images that are added stay owned by the list. The loop that fills `smallImages` has the same leak inside a nested height-then-width check. There I'll merge the two conditions into one and dispose the image in the else branch.

In the strip builder, the `Graphics` from `Graphics.FromImage(bmp)` is never disposed. Wrapping it in a `using` that closes before `bmp.Save` also makes sure all drawing is finished before the bitmap is written. The catch there shows a message box but still returns whatever `hashedPositions` had collected, even though the bitmap may never have been saved. That would pair a missing or stale strip with positions that look valid, so I'll clear the dictionary in the catch and callers get an empty result. I should check how callers treat an empty dictionary, probably as "nothing cached".

Tests should pin down several things. After a successful load, the cached strip files can be deleted or overwritten. A truncated or invalid strip file leaves `_allIconsAreExtracted` false, sets `CacheNeedsToBeRecreated`, and nulls both lists. `LocalizeAndCapitalize` honours `ignoreNoCapWordList` when it is true. A failure partway through building a strip returns an empty dictionary. A leak is harder to assert directly, but loading a folder of wrong-sized icons many times should not steadily raise the process's GDI object count.